On the level-fail screen, tapping the leaderboard or achievement buttons looks up the AdController object by name. It does this twice per tap, a scene-wide search each time. The same happens in the menu. These taps should reach the ad controller through a reference kept by the script, matching how the menu screen is being changed.

Right now LevelFail's input handling calls GameObject.Find("AdController") once for the null check and again to send the message. It does this for both "ShowLeaderBoard" and "ShowAchievement". Find walks the whole scene each time, and its result is thrown away between the check and the call. MenuManager has the same pattern in its leaderboard and achievement handlers and gets the same treatment. I'll switch both handlers to a field named adController, keep the null check, and send the same message names.

The field still has to exist and be assigned, probably once in Start or Awake via GameObject.Find. That declaration and assignment need a look in both files. The ad controller may persist across scenes or be created later. If so, a reference cached too early stays null, and the buttons do nothing. A test should show that both buttons still reach the controller after a scene reload, and that nothing breaks when it is absent.